In the admin menu editor, names and values that contain apostrophes, double quotes or ampersands are not shown reliably. This affects folder and menu item names, icon file names, module names and element values. In the edit forms, which use single-quoted value attributes, they can be cut off or break the markup, and the menu tree may show them wrongly. Saving an element with the name and value left blank should also work and leave it empty. Editors need such names to come back intact in both the tree and the form so they can edit them safely.

The Ajax endpoints that build the edit forms return HTML fragments as JSON strings. The current tests for these forms assert things like value='srv' and >80</TEXTAREA>, so the fields are written into single-quoted attributes and textarea bodies. A name such as Бюджет 'Развитие' & "План" is the risky case. Unless it is encoded, its apostrophe ends the attribute early and the ampersand can be read as the start of an entity. The menu tree on /Admin/Menu shows the same names as link text, so the same concern applies there. The fix belongs in the server-side form and tree builders. This test file is where I pin the expected output down.

For the menu item I save a folder through SaveMenuItem with a unique name that holds single quotes, double quotes and an ampersand. The icon d'1.png also gets an apostrophe, since it goes into a form field too. I build the expectation with WebUtility.HtmlEncode, which means adding System.Net to the usings. That ties the test to one agreed encoding: &#39; for the apostrophe, &quot; and &amp; for the rest. It also avoids hand-writing entities for a value that Site.Unique changes. For the icon I write the literal 'd&#39;1.png' so the apostrophe form is checked directly. I check the tree link text and the GetMenuByID form separately, because they are probably produced by different code.

The module test already renames a module through SaveModule. I now rename it to Новый 'главный' and assert the encoded form in both GetModuleByID and the menu tree. SaveModule still returns the old name, and that existing assertion stays. For elements, the link on /Page/Menu already encodes the URL value. I add a check that GetElementByID shows the same value encoded inside the TEXTAREA, so the edit form matches the rendered page.

The last edge case is a SaveElement post that leaves out name, value, serv and db completely, sending only id, type, height and width. It should succeed and leave the value empty. Afterwards the form should contain an empty textarea rather than an error or a stray null. Missing form fields probably reach the server as null, so the save and the form rendering both need to treat them as empty strings.